Several items in the main window's menus do nothing when clicked. They are Add Item under inventory, the hospital Cash Transfer entry, the HRM entries for editing a job and assigning a job, the HRM salary setup setting, HRM Reports, the SMS/Email communication entry, and the Reports entry in the other-management menu. Users have to find those screens some other way, or cannot reach them at all.

Each of these items should open the right screen as an MDI child of the main window, the same way the menu's other working items do. The menu should then behave as it is labelled.

In the main form, most menu items have a Click handler that creates the target form, sets its MdiParent to Me and shows it. For example, MenuItemDueReceive opens Inventory_PaymentAdjustmentMultiInvoice. The items in question have no handler, so clicking them does nothing. Some of them point at screens that already exist and are simply not wired up. Add Item probably should land on the same due-receive screen, and editing a job and assigning a job are both done in EmployeeData. For those cases I will add the items to the Handles clause of the existing or new handler rather than copying the body.

Cash transfer for the hospital is the tricky one. It is not its own form. It is the AlnoLiaExpenses screen with the module code "P", in the same way the inventory cash transfer uses "I". So the handler sets FormOpening = True, sets TextBoxModule.Text to "P" before Show, and then sets MdiParent and shows it. I will copy the pattern the inventory cash transfer presumably uses, and it is worth checking that handler to confirm FormOpening is set there too. The module code has to be in the text box before the form loads, or the screen may open filtered for the wrong module. The remaining items get small handlers of their own. Salary setup opens EmployeeSalarySetup, HRM Reports opens FilterOfficeManagement, SMS/Email opens CommunicationSMSEmail, and ReportsToolStripMenuItem4 opens FilterOtherManagement.

A different approach exists elsewhere in Main: a shared handler that calls OpenFromTree with the item's name, for items that match a tree node. I am not routing these through OpenFromTree, because I do not know whether tree nodes exist under these names. Direct form creation is explicit and matches the neighbouring code. One thing to watch is that no other partial class of Main already handles these items. If one did, a screen would open twice. The names also need to match the designer file exactly, including the oddly numbered ones like CashTransferToolStripMenuItem1 and ReportsToolStripMenuItem4.

To test, click each item and confirm the right form opens inside the MDI parent. For Add Item, it should be the due-receive screen. For the hospital cash transfer, confirm AlnoLiaExpenses opens with module "P" and shows hospital data, not inventory data. Clicking each item once should open exactly one window.